This file still carries using directives for namespaces it never references: business-object type utilities, trade service responses, view controllers, tax lots and retail-equity roles. They tie the file to assemblies the platform-independent layer should not depend on. It should keep only the imports it actually uses and still compile.

The file opens with a long block of using directives. Most of them point at namespaces from the business framework, trade services, presentation commons, tax lots and retail-equity roles. The surviving code depends only on System.Collections.Generic, System.Collections.ObjectModel, the platform-independent BusinessObjects namespace, Microsoft.Windows and Telerik.Windows.Controls. The extra directives are leftovers, and they probably force project references this layer should not carry. They also make it hard to see what the file really depends on. I plan to remove each unused using rather than keep them behind aliases or conditional compilation, because nothing in the file resolves a type through them.

Before removing each namespace I need to confirm that no extension method or type name in the file still resolves through it. Removing an import can quietly change which overload or extension method binds. Other files in the same layer are getting the same cleanup. In one of them, an ambiguous CollectionChanged member now needs an explicit INotifyCollectionChanged cast, so I will watch for that kind of fallout here too. The test is that the project builds with only the remaining references and behaves the same as before.